Saving track measurements checks that the edits match a still-referenced layout revision inside the HTTP route, and only then asks the account owner to save. The files can change between that check and the save, so edits may be queued against a layout or definition revision the mount no longer references. Reads also bypass the account owner. Both read and save should run through the account owner, which confirms the expected revisions against the mounted files before anything is queued. The route should enforce its own small body limit and validate requests itself. Refusals should carry consistent status codes and reasons.

Today the track-measurements handler caps the body at AccountProtocol.MaximumBodyBytes, both through the declared Content-Length and by lowering the writable IHttpMaxRequestBodySizeFeature. It validates the parsed read request with OrganizationFileProtocol.ValidRead. A read is a synchronous state.ObserveTrackMeasurements(request) with the account stamped on afterwards. A save first validates the edits, then observes the current measurements. If any exist, it pulls the mount's organization file references and refuses unless one matches the measured LayoutId and DefinitionRevision. Only then does it fetch the owner and call SaveTrackMeasurementsAsync with the original request and the edits.

The weak point is that the revision check runs in the route. It runs outside whatever serialization the account owner applies to its own work. Between ObserveOrganizationFiles and the save, the mounted files can move to a new revision, and the save then lands against something no longer referenced. The existing comment even admits that a save may already be written when the trailing currency or authentication check drops the result. The fix is to make the owner responsible. The save is handed just the edits, which I expect now carry the expected catalog and definition revisions. The owner compares those against the mounted files before queuing. Reads go through a new owner-backed ReadTrackMeasurementsAsync so both paths see the same state.

I could keep the pre-check in the route and add a second check in the owner. That duplicates logic and still leaves the route's answer able to disagree with the owner's. One check in the owner is simpler and is the one that actually holds. For the same reason I fetch the owner once, before branching, and refuse with 401 auth_required when the observed account is null. Before, a null account simply flowed into the result through the `with` expression.

Validation moves inline. The route refuses an empty MountId, an empty LayoutId or a negative Offset, rather than depending on the organization-file protocol's read validator. ValidObject still gates the exact property set. Save edits keep their rules. Each edit needs a non-empty BlockId and a LengthMm above 0 and at most 1,000,000. Any repeated block id is refused. The body cap becomes a local value of 65,536 bytes, since one save carries at most 128 edits of two fields each and should not inherit the account protocol's limit. A declared length over the cap is refused with 413. Chunked bodies still rely on the feature limit being set before ParseAsync, so that ordering must stay.

The identity failure path changes too. Instead of catching RuntimeRequestIdentityException and returning its prebuilt result, I catch RuntimeRequestAdmissionException and build the refusal from its StatusCode and Reason. That keeps the body shape consistent with the route's other Refuse answers. Whether RequireUse and RequireCurrent now throw that type, and whether other routes still catch the old one, needs a look across the project. SaveTrackMeasurementsAsync loses its request parameter and ReadTrackMeasurementsAsync has to exist on the state, so their callers and implementations change together with this route.

Tests should pin several behaviours:
- A declared Content-Length of 65,537 gives 413 without reading the body.
- An empty MountId or LayoutId, or a negative offset, gives 400 track_measurements_request_invalid.
- Duplicate block ids, or a zero length, are refused.
- A missing account gives 401 auth_required.
- A save whose expected revision no longer matches the mounted files is refused by the owner and queues nothing.
- An admission exception surfaces with exactly its status code and reason.